The workspace manager command does not follow the layout the other command classes in this project use. Its members are scattered: the static window-bounds memento, `CanExecute` and `GetInstanceOfAction` sit at the bottom, outside any region, and the listener fields are mixed in with the properties. Its usings are unsorted, and its doc comments use a different style from the sibling commands. I want it brought into line with those siblings so it reads the same as they do. Behaviour must not change: one modeless manager window at a time, remembered bounds, and the same action names and categories.

Today `WorkspaceManagerCommand` is a singleton exposed through `GetInstanceOfAction`. `Execute` returns early if `Dialog` is already set. Otherwise it builds a `Window`, assigns it to `Dialog` at once, and creates the static `Memento` on first use. When it does so it centres the window at 570 by 600. It then lets the memento manage the window and sets a minimum of 570 by 480. The owner is set to the Max HWND through `WindowInteropHelper`. Next it builds a `WorkspaceManager` view model, the bound `WorkspaceManagement` control and a `WorkspaceSynch`. Two notification listeners route to one reparse handler, and the window is shown modelessly. The `Closed` handler detaches everything and clears `Dialog` last, which lets `CanExecute` return true again.

None of that is broken. The issue is structure. The sibling commands are organised into Private Fields, Public Properties, Public Methods, Private Methods and command-property regions, and each carries a summary comment in a shared phrasing. This class has half a region and trailing members, so it is harder to scan next to them. I want to regroup it into that region layout and rewrite the doc comments in the same voice. Where a comment explains something non-obvious, I keep or sharpen it: the static memento, the setter that disposes the old listener, the detach-before-null order, and `Show` rather than `ShowDialog`. I don't want to rewrite the logic, because any reordering of the `Closed` cleanup or of the `Dialog` assignment could reopen the double-window case.

The usings get sorted with System first. I drop the `CoreManagedUiControls.MaxDialogs.Workspaces` import and write `WorkspaceManagement` fully qualified at its point of use in `CreateControl`. The binding paths switch to the short `WorkspaceManager` name, through the `UiViewModels.Workspaces` import. `ProcessSaveAsNewCommand` loses its namespace prefix and relies on the `MaxWpfContent.WorkspaceCommands` import. I still need to check that no other imported namespace, such as `UiViewModels` or `WPFCustomControls`, also defines a `ProcessSaveAsNewCommand` or `WorkspaceManager`, or the short names become ambiguous. I'll also add `System.Linq` and `UiViewModels` to match the sibling files, even though nothing here probably uses them yet.

One small semantic shift needs thought. The resource lookups for `ActionText`, `Category` and the dialog title move from `as string` to a direct `(string)` cast. If a resource key were missing, the result is still null. But if a key held a non-string value, the cast would now throw where `as` returned null. The resources are expected to be strings, so I accept this, but it is worth noting. `InternalCategory` keeps returning the fixed "Workspaces". Switching `string` to `String` on the internal overrides is purely a keyword alias.

Edge cases stay as they are. A second `Execute` while the window is open does nothing. Assigning the same listener instance is a no-op rather than a dispose. `Listener_NotificationRaised` tolerates a null `SynchObject` after close. The memento outlives each dialog, so only the first opening gets the centred default size, and the 480 minimum height sits below that 600 default. The other ribbon and save-config commands are getting the same treatment alongside this one, so the conventions should match across them.

Tests should pin down the following:
- `CanExecute` is false while a dialog is open and true after it closes.
- Repeated `Execute` calls produce a single window.
- Closing disposes both listeners and nulls `SynchObject`.
- A reopened window reuses the memento's bounds instead of resetting to 570 by 600.
- The control's bindings still resolve against the view model's property names, with the active-workspace binding two-way.
- `InternalActionText` and `InternalCategory` return the same keys as before, since CUI customization keys off that pair.